Guards who log in through the worker app entry point are turned away with a "use the mobile app" message, though admins and guards should get in there. Separately, registering a device token does not make push notifications reach that user, so notifications never arrive.

In the worker authentication path I walk `checkUser.Role` and copy each role into the response, but nothing there marks the user as allowed. I believe `isRead` is what gates success further down, which is probably why a guard ends up with "Por favor inicie sesión desde la app móvil." I want `isRead` set to true when any role is `AccountRole.Admin` or `AccountRole.Guardia`. Doing it inside the loop I already have avoids a second pass. A test should show that a guard now succeeds and that a resident gets "Por favor inicie sesión desde la Web."

`AppDeviceTokenUpdate` only writes `DeviceToken` on the user. The push sender probably reads `FirebaseToken` rows, so I upsert one keyed by `UserId`: create it if it is missing, set `FirebaseDeviceToken`, and save everything in the same `SaveChangesAsync`. `SingleOrDefaultAsync` assumes at most one row per user. The verification test should register its token through this RPC rather than insert the row directly.